When the player quits, the scene's active objects only receive OnApplicationQuit. On a phone, the game first goes to the background and then quits. Objects that save or clean up on OnApplicationPause(true) therefore never do that work when the player quits. Quitting should match what a phone does, so that state handled on pause is kept.

Right now Quit walks Player.LiveGameObjects() once and sends OnApplicationQuit to every object that is activeInHierarchy. It uses DontRequireReceiver, so objects without a handler are ignored. Scripts that do their saving or teardown in OnApplicationPause(true) never run it. That differs from a real device, where the OS first pauses the app and then kills it. I want the same order here: first pause with true, then quit.

I'll loop over the two message names. Each message gets its own full pass over the objects, so every object hears the pause before any object hears the quit. Interleaving the two messages per object would break that order. The pause message carries true as its argument, and the quit message keeps null. I call LiveGameObjects() again for each pass and check activeInHierarchy again too, because a pause handler may destroy or deactivate objects. A test should check that a receiver gets OnApplicationPause with true before any OnApplicationQuit, and that inactive objects get neither message.